Selling or recharging a member card with WeChat, Alipay or card payment bypasses the normal sale flow. Those payments don't show up in the payment summary alongside cash, and the member and card shown afterwards aren't refreshed. Non-cash sales should go through the same flow as cash and end by showing the updated member and card.

Today MemberUpdate in the member service extensions always issues the sale itself. It calls SaleCard when the request's first member has no card and RechargeCard otherwise, then reads the member back through GetMemberInfo using the card number. The view model now routes QR and card payments through the same sale path as cash. In that path the payment screen (QRCodePayView or PayingView) sends the sale request with the payment method attached, so the sale has already happened by the time MemberUpdate runs. Calling SaleCard or RechargeCard again would sell the card twice.

I'll add an optional PayInfoRes paid parameter that defaults to null. When it is set, MemberUpdate uses it as the sale result and only reads the member and card back. When it is null, as in the cash-only path, the behaviour stays the same. Keeping the existing signature compatible is better than splitting the method in two, because the read-back and the model mapping stay in one place. A test should confirm that passing paid makes no sellrechgcard call and still returns the member info.